The document preview view model no longer builds. The sale and invoice entities now expose the loyalty card number as JallarixCardNumber, and the old VygodaCardNumber property is gone. The preview still reads the old name in three places: the sale branch of the initial setup, sale field initialization, and invoice field initialization. The card number should keep showing in document previews exactly as before, and the file should compile cleanly with no leftover unused using directives.

Right now this view model fills VygodaCard in three spots. One is the sale branch of the main initialization that checks documentEntity for SaleEntity. The other two are InitializeSalesFields and InitializeInvoiceFields. Each reads VygodaCardNumber, sets the card string when it has a value, and sets null when it does not. The entity layer now names the property JallarixCardNumber. The sale mapper already passes jallarixCardNumber from saleEntity.JallarixCardNumber, so these reads point at a member that no longer exists.

The simplest fix is to point all three reads at JallarixCardNumber and leave the HasValue check and the string formatting untouched. The null case still gives null, so nothing new can go wrong there. I could also rename the VygodaCard property on the view model. I won't, because bindings or other code probably depend on that name. This task is only about the data-layer rename. The invoice entity probably has the same rename, and I should confirm that before building.

This file also has some unused usings: Assistant.Commands.Crm.BuyerProfileForm, RENRILIO.Localization.Extensions, and Assistant.Helpers.ExternalDeepLinks. I'll remove them, as nearby files are doing. I should still check that nothing in the file needs them, for example the buyer-profile handling that uses isBuyerProfileAvailable. A test should check that a sale or invoice with a card number shows that number in VygodaCard, and that one without a number leaves it null.